On Linux under Mono, opening a file after an FTP download, or opening a file from the server, does nothing useful. The shell-execute call only opens documents on Windows. Users on Linux want the file to open in their desktop's default application, the same way it opens on Windows.

Today both spots call Process.Start with a ProcessStartInfo on the path and UseShellExecute = true. The first spot uses ftp1.download_file_on_local and the second uses ServerFile. On Windows that hands the file to the program associated with its extension. Mono has no shell that opens a document, so on Unix the file probably does not open. I will check PlatformID.Unix through Environment.OSVersion.Platform, and on Unix run xdg-open with the path in quotes. Otherwise the existing call stays. Since these paths may be built with backslashes, I turn backslashes into forward slashes before passing them.

A general platform abstraction would be tidier. A one-line guard in front of each existing call keeps the Windows branch exactly as it is and matches the guard used at the sibling call sites in the other file. Paths that contain a double quote are not handled by the quoting. A test should confirm that Windows still takes the ProcessStartInfo route, and that on Unix xdg-open receives the quoted, slash-normalised path.